A project's text block (for example the preliminary remarks written for a project) is lost when the project is saved and reopened, so users have to re-enter it. It should survive a save/load round trip like the other project-level settings do.

The round-trip test builds a sample project with variant groups, estimated prices and LastSelectedHg, saves it, loads it back and checks each of these values. The project's TextBlock.Text is never set there and never checked. As I understand it, that matches the persistence code: ProjectSaver writes out things like lastSelectedLT, AssignedKostenkontrolle and ogUnited, but has no entry for the text block, and ProjectLoader has no matching case. So the text is dropped.

The fix follows the existing pattern. The saver writes a "TextBlock" string next to the other simple settings, and the loader gets a case that assigns el.Value to _p.TextBlock.Text. A separate element type isn't needed for a single string. In the test I set a distinct German sentence in the sample project and assert that it comes back unchanged after loading. That proves both directions use the same element name. Whether older project files without the element leave the text empty still needs a check.